When a ribbon folder contains a subfolder whose name sorts before the folder's own first file, that subfolder's templates never show up. For example, Columns\Concrete\Pillar.xltm sorts ahead of Columns\Glyph.png. Such templates should appear in the subfolder's submenu like any others, or users cannot reach them.

The menu builder sorts fileList and walks it once. It creates a folder's menu when it meets the folder's first file, and later files attach to that menu. A file met while mainMenu is still null is just skipped. Under plain string sorting, Columns\Concrete\Pillar.xltm comes before Columns\Glyph.png, so the subfolder's template is passed over before the Columns menu exists. It is never seen again, and the Concrete submenu never appears.

I could sort with a custom comparer that puts files before subfolders, but the loop depends on the current ordering, and changing it risks other cases. Instead, right after a folder's menu is created, I reset the index to -1 and continue, so the scan starts over with that menu in place. The current file should then find the existing menu and not create a second one. I still need to confirm that the creation branch only runs when no menu exists, or the restart could loop forever. Consumed entries seem to be blanked to "", which should keep them from being processed twice. I will update the ordering comments to match. The test should check that Columns holds a single Concrete submenu, with one Pillar button whose SuperTip ends in Columns/Concrete/Pillar.xltm and points to a real file.